If a DockingStateChanging handler cancels a dock request on a floating window, the window should stay floating. It should remain in the same float form, and both should stay visible. Right now cancelling still leaves the window pulled out of its floating host. That breaks the meaning of cancellation.

Each of the manager's SetDock overloads, once AllowDocking passes, checks whether the dockable belongs to a different DockingSite. If it does, it calls Remove(dockable, false) on that old site and only then hands off to the target site's SetDock. A floating window sits in its float form's site, so docking it elsewhere removes it before the target site has raised DockingStateChanging. If a handler then cancels, the removal has already happened. The window ends up detached even though the event said nothing would change. I'll drop that eager removal from all four overloads and let the target site's SetDock handle the move. I still need to confirm that SetDock detaches from a foreign site after the event is not cancelled. Otherwise uncancelled moves between sites would break.

The test sets up a panel docked at the bottom and then floated, and records the float form. A handler cancels the change and captures OldDockState. After a SetDock to the left, the test should pin down four things: the old state reported as Floating, the panel still Floating, FindForm still returning the same form, and both form and panel visible.